Saving a business-plan projection fails when a year column is blank while the year after it is filled. For example, Year 2 left empty and Year 3 filled crashes the growth calculation. The cost chart also fails outright if any of the twelve month values is blank.

Partially filled projections are normal while a plan is being drafted, so both paths should tolerate gaps. A blank month should count as zero in the chart and in the year-1 total. A year that has no previous year to grow from should be left as the user entered it, with no error.

The projection routine fills Ano3, Ano4 and Ano5 by compounding the previous column by taxaCrescimentoAno. Each line is guarded only by a check that its own column's ToString() is not empty. The comment says an empty year is skipped and the next one is computed from whatever is in the column it reads. That falls apart when the column it reads is empty. If Ano2 is blank and Ano3 has a value, the guard passes and the code casts dr["Ano2"] to decimal. An empty cell there is probably DBNull, so the cast throws and the row is never saved.

The chart routine has the same weakness. It builds the year-1 total by looping over columns whose name starts with "Mes" and calling Convert.ToDouble on each value's ToString(). It then does the same for each of the twelve month bars. A blank month produces an empty string, and Convert.ToDouble throws a FormatException on that.

For the projection, the smallest fix that matches the existing style is to extend each guard so it also requires the previous column to be non-empty. I'll keep the same String.IsNullOrEmpty(...ToString()) check the file already uses rather than switching to IsNull or DBNull comparisons. An alternative would be to treat an empty previous year as zero. That would overwrite the user's Ano3 with 0 plus 0 percent, silently destroying data, so skipping is the better choice. The result is that such a year keeps its stored value.

The Ano4 line then reads that untouched Ano3 and compounds from it. I think that's reasonable: the user's own figure becomes the base for the following years. Ano2's own computation from dValorComCrescimento stays as it is.

For the chart, a missing month has a natural meaning: nothing projected. So zero is the right value there, both for the bar and for its contribution to ValorTotalAno. Thirteen separate call sites need the same treatment: the loop plus twelve bars. I'll put the conversion in one small private static helper that returns 0 for an empty string and otherwise calls Convert.ToDouble as before. That keeps the twelve Add lines readable and ensures the sum and the bars can't disagree. The helper still goes through ToString() and Convert.ToDouble, so culture-dependent parsing behaves exactly as it does today. Text that is present but not numeric still throws, which I'm leaving alone since it's a different problem. Values from a DataRow are DBNull rather than null, so calling ToString() on them is fine. The odd Substring(0, 3) on column names, which the comment notes can throw for short names, is untouched. Callers of the chart method and the save path should need no changes, but I'll check whether any other place in the project parses these month columns the same way.

A test should pin down several things. A row with Ano2 empty and Ano3 filled saves without an exception, and Ano3 keeps its entered value. Ano4 then compounds from that Ano3. The normal path is unchanged: 12000 at 10 gives 13200 and then 14520, as the comment describes. For the chart, a projection with one blank month should produce a zero bar for that month. The year-1 bar should equal the sum of the remaining months. A fully filled projection, such as twelve months of 1000, should still give 12000.